When an endpoint is initialized for a sensor device, the device description it returns lacks the head type and the per-head serial numbers. Those reads only run for a device type that sensor initialization never passes. Sensor initialization should query the head type and each head's serial, so the description identifies the connected heads correctly.

In this endpoint's InitializeAsync, the amp type, top revision and top serial are read first. Then, only when deviceType equals DeviceTypes.Head, it sends COMMAND_HEAD_TYPE. Inside the Select over the comma-split M0-style response it also sends COMMAND_HEAD_SERIAL per index, gated the same way. The caller initializes sensors with DeviceTypes.Sensor, so probably both branches are skipped and the description is built without head data. The fix is to gate both reads on DeviceTypes.Sensor. I am not adding a new enum case or changing callers. The endpoint base's abstract InitializeAsync(DeviceTypes) signature stays as is, and the call sites still need a look to confirm they pass Sensor.

The Common.Delegate using is no longer needed here, so I'll drop it. A test should pin down two things. Initializing with Sensor issues the head-type read once, plus one head-serial read for each element in the split response. A non-Sensor type issues neither. An error response (IsError) should leave the defaults untouched.